Saving a transaction set (the agtgettranseth header and its agtgettranseti lines) is not all-or-nothing. When any statement fails partway, such as a line insert with bad data, the earlier writes stay in the database. The result can be a header with no lines, an updated header whose old lines are already deleted, or a half-finished delete. The method returns the error message, but the data is left inconsistent. A save, update or delete of a set should either fully succeed or leave the database exactly as it was before the call.

The save method reads the first z:row from the incoming XML, takes setid from it, and switches on editmode. Mode "1" inserts the header, "2" updates it, and "3" deletes both header and lines. Then, for every mode except "3", it deletes the set's lines and reinserts one row per child element. The method already obtains tran1 from SqlHelper.GetTranCommand1(DBStr), but every write goes through SqlHelper.ExecuteNonQuery(DBStr, ...). So each statement probably runs on its own connection, outside that transaction. Nothing ties the writes together, and the catch block only copies e.Message into result.

That is the cause of the partial saves. Suppose the third line insert throws. The header insert or update has gone through, the old lines have been deleted, and two new lines exist. In delete mode, the header can disappear while the lines remain. The transaction that should group these writes exists but does nothing.

My fix is to run every one of these statements on tran1's transaction and roll it back in the catch. To keep each call the same shape (command type, SQL text, a params list of SqlParameter), I'm adding an ExecuteNonQuery overload that takes a SqlTransaction. It builds the command on tran.Connection and sets Transaction before it executes. An alternative is to reuse the tran1 command object directly by resetting its CommandText and clearing and refilling its Parameters for each statement. That works, but it would add clutter to every call site and make it easy to leave stale parameters behind. The overload changes only the first argument at each call.

For the rollback, tran1 has to be declared before the try and set to null, so the catch can reach it. That raises an edge case. If the XML lookup throws before GetTranCommand1 runs (for example, no z:row, so element is null), tran1 is still null when the catch runs. I need to check that SqlHelper.SqlRollback tolerates a null command, or that it at least doesn't throw a second exception that would hide e.Message. I also need to confirm that the success path commits tran1 after the line loop and closes the connection. Otherwise every save would now be silently discarded instead of partly applied. An editmode that is missing or unknown still matches no case and still runs the delete-and-reinsert of lines, now within the same transaction. I'm not changing that behaviour here.

Every write in this method must move over. That covers the header insert, update and delete, both line deletes, and the line insert in the loop. If any one stays on DBStr, it escapes the rollback. It could also block against rows the transaction holds. Similar save methods in other components probably have the same pattern and may need the same treatment, but those are separate edits.

A test should cover four cases. First, force a failure on a later line insert, for instance with a value too long for its column. After the call, the header and its previous lines must be unchanged, and the returned string must be the error message. Second, a successful mode "2" save must replace the lines completely. Third, mode "3" must remove both header and lines, or neither. Fourth, malformed XML with no row should still return an error message, not a null-reference exception from the rollback.